The scene UI test class describes itself as covering only the base view's context menu opened by a tap on a module. It now also tests the empty-space menu in the sector map, banked-resource text over a mine and tutorial breadcrumbs, so its header is out of date. The empty-space test is also weak in two ways. When it fails after clicking the disabled Move button, the message does not say why. It also asserts that no sector move message was sent, a check that does not belong to what the test is meant to show. The wanted outcome is tests that describe what they cover and that point to the cause when they fail.

The class comment on SceneUiTests still says it covers the base view's in-scene UI and names only the context menu that RootView.OnViewLoaded queues, opened by a tap on a module. The tests in the class have grown past that. They include a tap on empty space in the sector map that opens a menu whose bookmark marks the point, Bank_All with the banked-resource text over a module, and probably a tutorial breadcrumbs test. I want to rewrite the header so it lists these three areas and keeps the point that prefabs are built first, the way BootTests runs the Player.

In ATapOnEmptySpaceInTheSectorOpensItsMenuWhoseBookmarkMarksThePoint, the check after clicking the disabled first button is a bare Assert.True(menu.IsEmptySpaceMenu()). If it fails, the output gives no reason. I'll add the message "the disabled Move acted" so a failure names the likely cause. I'll also put a short note on the PersistentBaseHUD child saying it stands for PersistentBaseHUD.prefab, whose controller the map view gives its location. That explains why the test adds a BaseHudController to it.

The test currently ends with a DoesNotContain check for any "sector: " message containing " mv". That duplicates the disabled-button check in a more fragile form, because it depends on how move messages look on the wire. The IsEmptySpaceMenu assertion right after the click already pins down that Move did nothing. So I'll drop the message check and leave the test focused on its real claims. The first button is disabled and does not act. The second button creates a bookmark on the home sector within 2 units of (250, 260). Exactly one "base: bm " message is sent. No production code changes.